When Tinkoff order history is reloaded, cancelled orders come back as partially filled. The terminal then treats them as still pending or active instead of cancelled. After a reload, a cancelled order should appear as cancelled, and a fully executed one as performed, so the order list matches what actually happened on the account.

When history operations are converted into TinKoffOrder objects, the status is Filled only if the operation state is Executed and QuantityDone equals Quantity. Any Canceled state is mapped to TinkoffOrderStatus.PartiallyFilled, and everything else becomes Rejected. The comment above the expression documents the same mapping, so the behaviour was deliberate but wrong. PartiallyFilled probably translates to a pending status further down the line, which would leave a cancelled limit order looking alive in the terminal. The fix is to map Canceled to TinkoffOrderStatus.Canceled and to update the comment to match. The Filled and Rejected branches stay as they are. I still need to check that Canceled converts to EnumOrderStatus.Cancel in the status conversion.

The old unit test only asserted that a Fill report maps to Performed and that PartiallyFilled maps to Pending, which says nothing about reload. It should be replaced by an end-to-end test. That test places a market buy and a far-off limit buy, cancels the open limit order, and then runs GetHistoryOrdersASync through TinkoffWrapper. Ordered by price, the terminal's queued orders should have the statuses Cancel and then Performed.